The local variables in GETMENUITEMS of the menu manager processor have terse, unclear names. COUNT is the loop index, and VCNT holds the number of items the engine returns. This makes the code hard to follow, especially because the module also has a signal called ITEMS_COUNT and the engine exposes itemsCount. We want descriptive names that say what each variable holds, in line with the naming cleanup going on in the sibling ordering-system modules. Behaviour must stay exactly the same: the same items are published, stale slots are still cleared, and the final ITEMS_COUNT value is unchanged.

Today GETMENUITEMS declares two ushort locals, COUNT and VCNT. It calls MENUMANAGERENGINE.getMenuItems with the data file path and stores MENUMANAGERENGINE.itemsCount in VCNT. If VCNT is greater than zero, it loops COUNT from 0 to VCNT - 1. On each pass it copies id, name, description and imageURL from itemDataList into MENUITEMLIST, then pushes each field to the one-based ALL_ITEMS_* outputs at COUNT + 1. If VCNT is less than the previous ITEMS_COUNT.Value, a second loop runs COUNT from VCNT to ITEMS_COUNT.Value - 1 and blanks those entries and their outputs. At the end ITEMS_COUNT is set to VCNT.

There is no functional defect here. The problem is readability. COUNT reads like a quantity but is an index. VCNT is cryptic, and it sits right next to ITEMS_COUNT, which is the previously published count. Someone scanning the VCNT < ITEMS_COUNT.Value comparison has to stop and work out which count is the new one. The other processors in this system are getting the same treatment: ROOM_INDEX and ORDER_INDEX in the room forwarder, I and TARGET_ORDER_ID in the order decoder, and RETURN in the orders manager. I want this module to match that.

I'll name the loop variable LOOP, which the orders manager processor already uses for its loop index. I'll name the fetched count ITEMSCOUNT, because it mirrors the engine's itemsCount property it is read from. I considered keeping something closer to the old names or reusing ITEMS_COUNT. Reusing ITEMS_COUNT is ruled out because the signal already has that name. A name differing only by the underscore is a little close, but it keeps the link to the engine field clear, and the comparison ITEMSCOUNT < ITEMS_COUNT.Value still reads as "new versus old". I won't restructure the loops or the helper for-start/for-end variables. The goal is a pure rename.

The edge cases are unaffected as long as every reference is renamed consistently. When ITEMSCOUNT is zero, the first loop is skipped. The clearing loop then starts at zero if ITEMS_COUNT.Value is positive. The (ushort)(ITEMSCOUNT - 1) end bound is only evaluated inside the greater-than-zero guard, so there is no wrap from subtraction. The index arithmetic LOOP + 1 for the one-based output arrays must be kept exactly, or items shift by one slot. The single loop variable is intentionally shared between both loops, and the second loop reinitialises it from ITEMSCOUNT, so sharing it stays fine.

The rename has to hit every use: the declarations, the assignment from itemsCount, both guards, the first loop's for-end value and the second loop's for-start value, both for headers, all the array subscripts in both loop bodies, and the final ITEMS_COUNT assignment. Missing one would either fail to compile or, worse, reference a stale name if one happened to exist at class scope, so I'll check that neither LOOP nor ITEMSCOUNT collides with a module-level symbol. The SourceCodeLine markers should stay as they are so that trace output lines up with the source.

For testing, behaviour should be identical before and after. Load a data file with several items and confirm the ALL_ITEMS_ID, NAME, DESCRIPTION and IMAGE_URL outputs fill slots 1 through N and that ITEMS_COUNT reports N. Reload with fewer items and confirm the trailing slots are cleared to empty strings and ITEMS_COUNT drops. Load an empty list and confirm every previously populated slot is cleared and the count goes to zero.